When traces, scope images or OSA files are downloaded from an instrument, the progress tooltip on the connection status button ("Downloading trace N of M", the scope and OSA file progress messages, and the download-complete message) does not reliably appear on the main window the user is looking at. From the download thread it can fail outright or go to a form that is never shown. Progress and completion messages should always appear on the visible main window that started the download, and no download should fail just because it posts a status update.

Every download routine in this part of frmMain posts its progress by calling frmMain.Invoke with an UpdateConnectionToolTip_Delegate, or in the scope-file loop an UpdateConnectionToolTip_Delegate2 that takes a fourth argument of 20000. The trace loop, the two scope loops, both OSA loops and the two completion messages all do this. The argument arrays already use Me.TSB_ConnectionStatus.Bounds for the tooltip position, and AddressOf UpdateConnectionToolTip binds the delegate to Me. So the work already targets this instance, but the marshalling goes through whatever the bare name frmMain resolves to.

In VB, using a form's type name as an object means the default instance, and default instances are kept per thread. The designer notes say these routines run on a plain Thread that gets no marshalling and may reach controls only through Invoke. From such a thread, frmMain probably gives back a fresh, never-shown form rather than the window the user has open. Invoke on a form whose handle was never created throws, and if a handle does exist it belongs to the wrong thread. In both cases the real form's tooltip is not updated safely. Even on the UI thread, frmMain only matches Me when the running form is the default instance. Nothing should depend on that.

The fix is to call Invoke on Me, the instance that owns the controls and the bound delegate. I considered keeping the default-instance call and making sure it is set up elsewhere, for example by starting the app through My.Forms. That leaves the hidden per-thread behaviour in place and ties these routines to how the form happens to be created. Other files in this change are also moving away from implicit lookups: they qualify types and module members explicitly and widen some members' visibility. Using Me fits that direction and needs nothing else.

Only the Invoke target changes. The message text, the offsets (Bounds.X, X - 110, X - 50, Y + 30), the 20000 value for Delegate2 and the wait loops stay as they are. The trace loop waits for a full 8448-byte record past the index. The scope loops wait until GetWriteIndex reaches 54912 or 65120. The OSA loops wait for 1056 or 320 bytes past FileCount. The completion messages fire after their loops just as before. Invoke stays synchronous, so the download thread still blocks until the UI thread has applied each update, and the ordering of messages does not change.

Other partial files of frmMain, and other classes, may also use frmMain as an object from non-UI code. A search for that pattern still needs to be done, because any such spot has the same problem. I should also check that UpdateConnectionToolTip and UpdateConnectionToolTip2 do not themselves reach back through the default instance.

A test should start a download on a background thread against a frmMain created with New and shown, not the default instance. It should check that the progress and completion messages land on that form's tooltip, that no exception about a missing window handle is raised, and that no extra frmMain instance is created. It should cover both delegate types, so the four-argument scope path is included alongside the three-argument trace, scope and OSA paths.